UIManager's accessor for the buy-in panel name is called bac(). The name says nothing, so readers of the sit-down code in each game and of the tests can't tell which page is being opened. Give it a descriptive name and keep the behaviour exactly the same.

UIManager.bac() just returns the string "UITakeCoinPage". Its only clue is a doc comment saying it is the page that takes coins to a table seat. In UIGame4Player there are two call sites: the sit-down handler that logs "坐下" and the buy-in path after the coin check. Both call UIManager.Show(UIManager.bac(), false) and then take the UITakeCoinPage component. The PointGame tables and the Game.Tests fixtures use the same call. Nothing about the behaviour is wrong. The name is what hides the intent. I'm renaming the method to GetTakeCoinPanelName rather than inlining the string literal, because that keeps one place that owns the panel name.

This is a plain rename with no old alias left behind. That means every caller has to move in the same step: both spots here, the two PointGame sit-down handlers, the PointGame buy-in page opener, and the two test classes. Other files that call bac() probably exist too, and I still need to search the whole project for them, or the build will break. UIManager.zx() is just as opaque, but I'm leaving it alone this time. The existing sit-down tests already look up the page by this accessor, so once their calls are renamed they should keep passing and confirm the panel still opens.